Two settings bugs need fixing. On the Filter page, edits made after applying custom words stop reaching the settings, because the rows are left editing a list the settings no longer hold. On startup, a first install cannot be told apart from an update, since the version fields start as an empty string.

Today Normalise rebuilds each word list and assigns the new list to WordsFull and WordsSingle. FilterPage.ApplyCustomWords does the same through MergeFamilyWords, which returns a fresh list. The rows on the Filter page still point at the old list objects, so later checkbox edits change a list the settings have dropped. Rebinding the rows after every apply would work, but it is fragile. Cleaning the lists in place keeps the one identity that everything shares: Normalise builds the cleaned copy, then calls Clear and AddRange on the original list. MergeFamilyWords becomes void and uses RemoveAll on the list the settings hold. Case and trim handling stays the same.

LastRunVersion and PendingUpdateVersion default to string.Empty. I am making them nullable with no default, so null means "never started". MainViewModel.TakeWhatsNew probably needs a look to check it tests for null rather than empty. The tests should pin down that a fresh settings file has both fields null, and that WordsFull is the same instance after Normalise runs.